When a secLDAP wrapper around a COM object is disposed, both it and its InfoObject base release the same single COM reference. This can leave the object released too early or unusable elsewhere. Each layer should release only a reference it actually holds, so disposal stays balanced.

The internal secLDAP constructor passes impl to its InfoObject base and also stores the same object in m_Impl. The sibling wrappers document the disposal pattern: the derived Dispose releases its own reference, then the base releases its reference. secLDAP probably follows that pattern, though its Dispose still needs a look. If it does, two ReleaseComObject calls land on one reference the caller handed over, and the count drops one step too far. I could drop one of the releases, but Dispose would then depend on which layer runs last. I prefer to have the constructor take a reference of its own when impl is a COM object. It gets the IUnknown, rebuilds a typed object from it, and then Releases the IntPtr so the raw pointer does not leak.

Null and non-COM implementations, such as managed test doubles, skip this step and are stored as before. The same constructor change belongs in secWinAD, secEnterprise, Smtp, DiskUnmanaged, Ftp and DestinationPlugin, and comments that describe ownership need updating. A test should wrap a COM object, dispose the wrapper, and confirm that neither release throws and the caller-facing count ends one below where it started.